Several trial tower tests in the feature test class open with the same four steps: switch the scene to the trial tower lobby, advance a frame, click the lobby's enter button, then wait until the in-game status is playing. The copies are identical. If the lobby's button path or the wait ever changes, every copy has to be edited by hand, and it is easy to miss one. I want these tests to share a single, named way of getting from the lobby into a playing fight. Each test body should then start at the part it actually checks, and its behaviour should stay the same.

Today TheClearKeepsTheGoldPickedUpOnTheFloor, GivingUpShowsTheFailScreenWithTheFightsTime and AGiveUpDuringTheBossDeathSceneClearsNothing each open the tower on their own. Each creates its FeatureGame, calls SceneManager.instance.SetSceneState with TrialTowerLobby, runs one EngineHost.Frame, clicks "UIRoot/UI_TrialTowerLobby/UI_Right/UI_Buttons/Bt_Enter", and then uses FeatureGame.Until with a limit of 20 to wait for InGameManager's m_eStatus to reach ePLAY. Only after that do the tests diverge: setting gold, pausing and giving up, or turning on auto-skill and waiting for the boss cutscene.

The problem is maintenance and readability, not behaviour. The same four lines appear verbatim in three places, so the entry path is defined three times. If the UI path changes, or the wait limit needs adjusting, the copies can drift apart. Readers also have to scan past the setup to reach the point of each test.

I'll add a private static helper, EnterTheTower, on the test class, with a short comment saying it goes from the lobby's enter button to the fight's play, and call it from each of the three tests. I'm keeping the FeatureGame construction out of the helper. The boss test builds its game with a hero customisation that sets the level to 7, while the others use the default. Folding creation into the helper would mean adding a parameter or disposing the game inside it. Leaving the using declaration in each test keeps the disposal scope where it is now. A shared fixture or a base-class setup is another option, but it would hide the entry step from tests that might not want it. The first test, EnteringAndClearingTheFirstFloorPaysItsGold, probably performs its own entry as part of what it checks, so it stays as it is. I still need to look at whether it repeats the same steps.

The helper depends on being called after the FeatureGame exists, because it uses the static SceneManager.instance and the engine loop. Every call site places it right after the using declaration, so the order stays the same. The static helpers FeatureGame.Click and FeatureGame.Until are reached through the type, not through the game instance, so the helper doesn't need the instance passed in. The 20 limit and the button path carry over unchanged.

No new tests are needed. The existing three tests are the check: they should pass exactly as before. Each one still pins down its own outcome after entering the tower, such as kept gold, the fail screen's time, or nothing cleared during the boss death scene.